The order request class carries one-line setter wrappers around fields that callers could assign directly. These are SetTrailingPrice, SetPowerOfAttorney and SetReceivedBy. They add surface without adding behaviour, and the trailing-offset doc comment points readers at one of them. Drop these redundant wrappers so callers set RealTrailingPrice, PowerOfAttorney and ReceivedBy directly. Keep the values sent on orders unchanged.

Today SetTrailingPrice only assigns RealTrailingPrice, SetPowerOfAttorney only assigns PowerOfAttorney, and SetReceivedBy only assigns ReceivedBy. They carry no validation and no defaulting. The "-1" fallback for power of attorney and the fixed 8 for received-by live in the callers, not in these setters. I am keeping the other setters. Several of them, such as SetBindTo, SetAdvancedValue and SetTrailingOffset, map a concept onto a differently named field or apply a default, so they carry meaning. These three do not.

Removing them breaks every call site. The order-entry screens that fill power of attorney and received-by, the position-close path, and the chart trailing-stop path that calls SetTrailingPrice after SetPrice all need to assign the members directly. I also need to update the SetTrailingOffset summary so it names RealTrailingPrice instead of the deleted method. I should search the project for any remaining callers. A test should pin down that the request still carries "-1" when no power-of-attorney entry is selected, 8 when received-by is missing or not an int, and the chart's new price as RealTrailingPrice.